The overlay menu handlers on the chart form still name overlays through the old eOverlayTypes names. The rest of the chart code, including the overlay collection's IsActive, ActivateOverlay and DeactivateOverlay calls in other files, now uses the eOverlays members. As a result, these menus probably fail to build or switch the wrong overlay. Every overlay menu item should switch its own overlay on and off, as it did before. That covers RSI, OBV, OBV with MA, least squares, swing chart, parabolic SAR, the three trading bands, Bollinger, hi-lo, sector comparison, second stock and multiple MA.

Each overlay menu handler in this part of frmChart follows the same pattern. Inside a With on cCh.ChartSettings.Overlays, it checks IsActive for one overlay. If the overlay is on, it calls DeactivateOverlay; if not, it calls ActivateOverlay with False. It then calls cCh.Redraw(""). Every one of these handlers names its overlay through eOverlayTypes, with members such as RSIOverlay, ParabolicSAROverlay and SecondStockOverlay2. The printing, drawing and toggle code elsewhere in the form and project now passes eOverlays members to the same collection. So this file is probably the last place still using the old enumeration, and it needs to follow.

Most of the mapping is direct. RSIOverlay becomes RSIOVERLAY, OBVOverlay becomes OBVOVERLAY, LSQROverlay becomes LSQROVERLAY, BollingerOverlay becomes BOLLOVERLAY and HiLoOverlay becomes HILOOVERLAY. A few names differ in shape. SwingChartOverlay becomes SWINGOVERLAY, ParabolicSAROverlay becomes SAROVERLAY, MultipleMAOverlay becomes MMAOVERLAY and OBVWithMAOverlay becomes OBVWITHMA. I am translating names only. The toggle structure, the True and False second argument, and where each handler calls Redraw all stay as they are. Bollinger, hi-lo and multiple MA redraw after the With block, and I leave that alone.

Two spots need care rather than a mechanical rename. The first is the sector and second-stock pair. Under the old names, the sector menu used SecondStockOverlay and the entered-code menu used SecondStockOverlay2. In eOverlays these become SECTOROVERLAY and SECONDSTOCKOVERLAY respectively. That is easy to cross by reading the old names literally. The sector handler must toggle SECTOROVERLAY and switch SECONDSTOCKOVERLAY off before turning sector on. The second-stock handler does the reverse. The second-stock handler also changes overlays only when GetInput returns a non-empty code, and it still upper-cases SecondStockCode. Those rules stay.

The second spot is the trading bands. MenuIndex 1, 2 and 3 currently select the 50, 21 and 200 length bands, in that order. The new names are positional: BAND1OVERLAY, BAND2OVERLAY and BAND3OVERLAY. I map index 1 to BAND1, 2 to BAND2 and 3 to BAND3. I still need to check that the band settings give BAND1 length 50, BAND2 length 21 and BAND3 length 200; otherwise the menu would silently show the wrong length. The Ov variable is declared above the Select Case. Its type probably needs to become eOverlays if it is currently typed as eOverlayTypes. Under Option Strict, a leftover declaration would probably fail to build.

Beyond this file, eOverlayTypes may still be referenced elsewhere, so I should search for any remaining uses. If none remain, the enumeration may be removable, but that can wait. Separately, other code seems to be switching span and overlay names too, such as eSpan.SixMonths and INDICATOR12OVERLAY. These handlers don't touch those.

A test should check several things. Each menu click flips IsActive for exactly the intended eOverlays member and leaves the others alone. Activating OBV with MA also activates plain OBV, and deactivating it leaves plain OBV on. Turning sector on turns second stock off, and the other way round. An empty second-stock code leaves both overlays unchanged but still redraws. Trading band menu indices 1 to 3 select BAND1 to BAND3 in order.